Callers refer to several option values by names the enums don't define, for example SingleBlockNumeric or AlphaNumeric for the numbering styles, and Off for the select flag. Their code fails to compile. Make those names resolve to the same underlying values as the existing members, without renumbering or renaming anything current.

The nested enum with Basic and Alternate1 through Alternate6 carries Description attributes meant for display. SelectFlag has None, Pocket and Edit. Callers use a different vocabulary, so references like SingleBlockNumeric or Off have nothing to bind to. The simplest fix that keeps existing values and serialized data intact is to add alias members, each assigned to an existing member: SingleBlockNumeric = Basic through MultipleBlockNumeric = Alternate6, and Off = None. I'd rather not rename the members, because that would break every current caller and the descriptions tied to them.

Aliases are duplicate values, so Enum.GetName and ToString may return either name. Code that lists members for display, such as a Description-driven dropdown, probably gets duplicate entries, and the aliases have no Description. I still need to look into how those lists are built. The other enum files get the same treatment, except that some of their new names, such as Up = 4 or Fail = 4, take values that no existing member has. A test should check that each alias equals its target, and that the ToString or description lookup for the existing values gives what it gave before.